The business service class that talks to the remote API is cluttered. In nearly every method that posts a request, the reply goes into a local variable that is returned on the very next line. Several of those variables have misleading names. Deadline create and update calls store their Guid in something called "maintenanceId", and the refill call stores its Refill in "requestModel". This makes the code harder to read and review. I want these methods tidied so each one plainly returns the awaited reply. Nothing that callers see should change: not the results, not the null handling, and not how exceptions surface.

Right now each of these service methods builds a request model, usually stamping in UserProfile.Token and sometimes CustomerId. It then awaits _request.PostHttpAsync against BaseAddress plus an API prefix and an endpoint name, stores the reply in a local, and returns that local straight away. The local is never read again, logged or checked. This holds for GetVehicleRouteAsync, GetRefuelingLogAsync, PostRefillAsync, the device settings call, SetPrivacy, the maintenance create, update, delete, complete and repeat calls, and the deadline update, create and delete calls. The pattern is harmless, but it adds a line per method and forces a name on something that needs none.

The names are where it actually hurts. "maintenanceId" is copied into UpdateDeadline and CreateDeadline, which post to ScheduledEventAPI and have nothing to do with maintenances. PostRefillAsync holds a Refill in a variable called requestModel, which reads as though it were the outgoing request. Anyone skimming these methods has to check the generic arguments to see what is really returned. With the local gone, the return type in the method signature and the second generic argument of PostHttpAsync say everything, and no misleading name is left. The same kind of tidy-up applies in the fleet map view. There, _yetRetrieving is clearer as _isRetrieving, and the locals vl, _fleetList and _vehicle become vehiclePins, fleetList and vehicle, so that locals no longer look like fields.

The code itself suggests an alternative: drop async and return the Task from PostHttpAsync directly. I am not doing that. Keeping "return await" leaves each method's async signature and exception behaviour exactly as they are. A failure in PostHttpAsync still surfaces through the method's own returned task, and the method still shows up in the async stack trace. Some of these methods, GetVehicleRouteAsync for one, have other logic before the post. Mixing styles there would be inconsistent, and I would probably have to check each one for earlier awaits. Keeping await everywhere is the smaller, uniform change.

The edge cases should all come through unchanged. GetVehicleRouteAsync's comment says callers must handle a null result. Returning the awaited value directly passes null through just as the local did. DeleteDeadline returns a bool rather than a Guid, as its comment notes. That stays, and returning directly does not alter it. The Guid-returning maintenance and deadline calls keep their types. The request models, endpoint strings and token assignments stay as they are. This is purely a change of form.

Nothing outside the class should need to change, because no signature or return type moves. In the view, I need to make sure the renamed flag is updated everywhere. That means the guard and set at the top of RetrieveVehiclesList, the reset before the FleetMode switch, and the finally block that clears it, which the existing comment refers to. Otherwise the build breaks, or worse, a stale field name survives somewhere. The other files changing alongside still need a look for any remaining references to the old names.

A test should pin down that behaviour is preserved. With a substitute for _request, if one can be injected, each method should return exactly the object, Guid or bool the fake returns. GetVehicleRouteAsync should return null when the fake returns null. An exception thrown by the fake should surface when the returned task is awaited. The test should also confirm that each method still posts to the same endpoint with the same token and customer id on the request model.